Across the game's spawning and UI scripts, instantiating a prefab is followed by a redundant conversion back to GameObject, sometimes written with "as GameObject" and sometimes with a "(GameObject)" cast. The prefab fields and variables are already typed as GameObject, so these casts add noise, look inconsistent from file to file, and hide the fact that a failed "as" would silently give null. The wanted outcome is cleaner, consistent instantiation code across the enemy, obstacle, drone, missile, particle and UI scripts, with no change in behaviour.

In this enemy creator, every spot that copies a prefab calls UnityEngine.Object.Instantiate and then applies "as GameObject". The prewarming loops over enemyPrefabs and enemyBarrelPrefabs do this, and so do the fallback paths where GetGameObject on the object pooler returns null. In each case the argument is a GameObject pulled from the manager's lists. With the generic Instantiate overload, the return type already matches the argument type. The "as" therefore does nothing useful, and it suggests the result could be something other than a GameObject.

I'm dropping the cast and leaving the call alone. I'm not switching to the non-generic overload or to an explicit cast. The generic overload gives the strongest typing. With the cast gone, any future mismatch would show up as a compile error instead of a silent null that only surfaces later as a NullReferenceException on newObj.name or obj.transform. The calls in this file stay fully qualified as UnityEngine.Object.Instantiate, probably to avoid confusion with System.Object. Everything around them stays exactly as it is: the naming, the pooling with SaveGameObject, the barrel pusher lookup, the rotation reset and the SetParent call with false.

The same pattern appears elsewhere and should change together so the codebase reads consistently. That covers the obstacle creator, the shoot drone, the letter UI, the missile manager (sign and missile), and the static vars (the papan and the puff, crash and boom particles). The new-hero-joins script uses a "(GameObject)" cast that should go as well; that one relies on costumeSelectionPrefab being typed as GameObject, which is worth confirming. Behaviour should not change, so there is little to test beyond a clean compile. A play-mode check that pooled and freshly made enemies, barrels and particles still spawn with the prefab's name would confirm it.